After a tower attempt fails and the player is sent back to the city, the game opens a "become stronger" panel. The tower test proceeds as if nothing were open, so later steps run with that panel covering the UI. The test should dismiss this panel before it checks the clean-out flow.

In the tower test, the player loses a copy. The test then waits for SMZTFailPanel to be shown, waits until InScene(City) holds, and asserts that Hero.Role.TowerLayer is 1. Right after that it reads Hero.Role.Gold and moves on to the clean-out checks. Coming back from a lost copy, though, the game shows an examination panel under "/UI Root/Camera/StretchObj/ExaminationPanel(Clone)". Nothing in the test closes it, so the clicks that follow probably land on it instead of their targets.

I'll write a small helper next to the other UI helpers. It waits up to 5 seconds for Shown(path) to return non-null, lets the player run for 0.3 seconds so the panel can settle, clicks its 2_BtnClose child, and then asserts that the panel is gone within 3 seconds. Because the panel must appear, the helper also confirms the game still raises it after a loss. I call the helper right after the TowerLayer assertion. Other tests that lose a copy may need the same call, and that still needs a look.